BlobDict cannot store a single blob that is longer than the maximum buffer length it was created with; the constructor's documentation even says so. Such a blob should be stored anyway, written on its own, so callers need not size the buffer for their largest blob.

Today the add path commits whenever _bufferLength plus the incoming blob's length would exceed _maxBufferLength, then copies the blob into _buffer. That buffer never grows, so a blob longer than it cannot be stored at all, and the constructor's summary documents this as a limitation. The default maxBufferLength is 1, so with defaults almost any blob hits it. The cause is simply that the buffer's allocated size is fixed.

Right after the commit check the buffer is empty whenever the blob did not fit, because any blob that does not fit triggers Commit first. At that point I can replace _buffer with a new array of the blob's length when the blob is longer than _buffer.Length, and nothing buffered is lost. The alternative of writing oversized blobs straight to disk would need a second write path. Reallocating keeps the offset arithmetic unchanged. I still need to check that Commit clears _bufferLength, and what happens to the larger buffer after it is written. I also update the summary. A test should add a blob longer than maxBufferLength, both alone and after smaller buffered blobs, and read back all of them correctly.